The quest tests open a family member's individual view by calling the view's initializer directly. No player can do that. A player opens the view from the status bar's family members list and then clicks the member's row. Because the tests skip that path, they can pass even when it is broken. The tests should open family members the way a player does, so the real UI path gets covered.

Today the quest tests call Game.ui.individualView.Init with the paterfamilias or founder. This happens before setting him as agent, before recalling him from his job to make him captain, and before searching for a spouse. That sets up the view without ever going through the status bar's family member button or the drop-down list rows. A break in that wiring, such as a row not carrying its individual or the button not switching the drop-down into family members mode, would go unnoticed. I'm adding a GameHost helper, OpenFamilyMember. It clicks ui.statusBar.showFamilyMemberButton unless the drop-down is already in DropDownListMode.FamilyMembers, then clicks the StyledButton on the row whose wired "individual" is the member. The mode check matters because a second click on the status bar button probably toggles the list closed. I'd rather have one helper than repeat the click sequence at every call site. CouncilTests uses the same pattern and gets the same swap.

One edge case: if no row matches the member, Find returns null and the test fails on GetComponent. That is acceptable, since the failure points at the missing row. In the same spirit, FamilyTests closes the marriage screen by clicking a wired CloseButton instead of calling CloseWindow, and then asserts that the screen is no longer open. The existing assertions after each open should now pin down that the view shows the intended individual.